When a user adds an item to favourites from the browse screen, the favourites pane on the folder screen underneath does not show the new favourite after the add dialog closes. It stays stale until the user leaves the folder and comes back. Once a favourite has been saved, the folder screen's favourites list should refresh straight away, so users can see at once that the add worked.

AddToFavoriteViewModel.Add builds a favourite from the selected item, saves it through FavoritesService, and closes itself. If saving fails, it sets an error and returns early. The folder screen below it is not told anything. That screen reloads its favourites when it appears, but the add view is presented so that the screen underneath stays active, and its ViewWillAppear does not run again when the add view closes. So LoadFavorites is never called. I could have the caller await a navigation result, but FolderViewModel already uses IMvxMessenger for download status. A small message keeps the add view model unaware of who is listening.

I'll inject IMvxMessenger into AddToFavoriteViewModel and add a FavoriteAddedMessage class with no payload. The message is published only after a successful save, just before closing, and never on the early-return error path. FolderViewModel subscribes on the main thread, keeps the subscription token in a field so it isn't collected, and calls LoadFavorites().FireAndForget(). Anything else that constructs AddToFavoriteViewModel by hand, such as tests, will need the extra constructor argument. A test should check that a successful add publishes exactly one message, that a failed save publishes none, and that receiving the message makes FolderViewModel reload its favourites.